Two data source problems need fixing. A query that opens with a SQL comment or a WITH clause is not treated as a query that returns rows, so the user gets no data back even though the query is valid. Saving several data source parameters at once can also leave the list half-saved: when one row in the batch is invalid, the valid rows may still be written. Row-returning queries should return their data however they begin. A batch parameter save should report errors and store nothing when any row is bad.

The query runner chooses its path with `result.Sql.TrimStart().StartsWith("SELECT", ...)`. Anything else goes down the non-query branch. So a query that starts with a `--` comment, a block comment, or a CTE (`WITH r AS (...) SELECT ...`) is run as if it returned no rows. I plan to replace that check with a case-insensitive pattern. The pattern skips leading whitespace, line comments and block comments, then accepts either `SELECT` or `WITH` as a whole word. A comment that ends at a newline has to be consumed up to that newline, and block comments need singleline matching so they can span lines. I want the test query to start with a comment holding non-ASCII text and a newline, then a CTE, and I will assert it returns the single Admin title row.

Parameter editing is the second issue. The in-cell insert action probably handles the models in the posted batch one at a time, so a bad row late in the batch does not stop earlier rows from being stored. I still need to look at how that action validates and persists before I change it. What the test should pin down is this. Posting `slug` again, when `ParameterRead` has already created it, must not create a duplicate. Posting a batch of `slug2` plus a row with an empty name must return a response containing `Errors`. The check uses `group_concat(Name)` over the data source's parameters and expects it to still equal exactly `slug`. That covers both the duplicate and the partial write.

These assertions sit next to the existing parameter-read check, where the data source id is already known. That avoids any extra setup, and the existing run assertions on `slug` still hold afterward.